The gameplay UI's hide routine is about to be called from more than one place, and not every caller wants it to behave the same way. The two hide buttons are the one in the storage panel and the one on the main gameplay UI. A tap on either should keep working exactly as it does today. Both tap paths need to state which behaviour they want, so that later changes made for other callers cannot change what a tap does.

Right now both tap handlers call mag.ui.gameplay.Hide with only _State.gameplay.hide and then return true. One is in the storage branch, for button_Hide_Obj. The other is in the standalone check for button_Hide, which is deliberately kept out of the else-if chain so that unconsumed hits still reach it. Hide is getting a second boolean parameter, probably so that code paths other than a player's tap can call it differently. These two sites have to say what they want explicitly. The other option is to leave them on a default value, but I would rather the tap paths not depend on whatever that default turns out to be.

So I pass false at both sites and keep everything else the same: the same state argument, the same return true, and the same position in the chain. The comment above button_Hide explains why it is a separate if. That reasoning does not change, so I leave the structure alone. I still need to check that every other caller of Hide across the project is updated for the new signature. Which value each one needs depends on what the flag ends up meaning inside Hide, and I have to confirm that in the gameplay UI class instead of assuming it.

A test should cover both buttons. Tapping button_Hide_Obj in storage and tapping button_Hide should each toggle the hide state as before and consume the input. Tapping button_Hide after a tutorial-locked or unconsumed earlier hit should still reach the hide check.